Deleting a fingerprint from the system list on the biometrics screen can leave the list out of step with the database. The record is removed from the database, but the list does not reliably show what remains, especially when the entry removed is not the first one. The list should show exactly the stored fingerprints that are left, in order, so that operators trust what they see.

When btnAPAGAR_SIST runs in frmBIOMETRIA, it deletes the fingerprint from the database, calls objCON.Atualiza(), and then calls dgvBIO_SISTEMA.Rows.RemoveAt with the index of SelectedRows(i). The grid is bound to data, so removing a grid row by position probably bypasses the source, or removes by an index that no longer matches the intended record. I want to delete the underlying item instead: cast SelectedRows(i).DataBoundItem to a DataRowView and call Delete on it. The binding then updates the grid from its source, and I no longer depend on where the row sits. I should still check that the surrounding loop over SelectedRows keeps working as rows disappear, and whether other grids on the form remove rows the same way.

The current test deletes Ana, the first row, and checks the grid only by its row count. A count cannot catch the wrong row vanishing. I will give Carlos a stored template too, with funcionario_id 3 and code id-103, which makes three rows. Then I delete Bruno from the middle and assert that the n_identificador values left are exactly 101 and 103, in that order. The test should also confirm that no funcionarios_digitais rows remain for funcionario_id 2, and that the dialog count stays at 2.